Several command wrappers name their local command object misleadingly. WriteMem and both ReadMem overloads call it oBSCommands whatever command they build, and GetParameter builds a get-parameter command in a variable named oBSSetPar. GetParameter also fully qualifies its namespace and casts a parameter that already has the right type. Someone reading or debugging GetParameter can easily think it sends a set-parameter request. The local names should say which command each method sends, and the redundant qualification and cast should go. Behaviour, signatures and what goes over the wire must stay exactly the same.

WriteMem creates a BSWrMem, sets MemType and StartAddress, copies NofBytesToWrite bytes through the indexer, sets NofBytesToWrite, and passes the object to SendCommand inside CheckException. The two ReadMem overloads each build a BSRdMem with MemType, StartAddress and NofBytesToRead. One copies response.DataBytes into the caller's array and the other returns the response frame. In all three the local is called oBSCommands, a generic plural name for one specific command. GetParameter is worse: it builds an InfraStructureCmdRsp.BSGetPar but stores it in oBSSetPar, and it casts parameterID to BS_PARAMIDENUM although the parameter is already declared with that type.

The cause is probably copy and paste between methods that never got their names updated. Nothing misbehaves at runtime. The problem is readability: a reader scanning GetParameter sees "SetPar" passed to SendCommand and may think it writes a parameter. My fix is to name each local after the command class it holds: oBSWrMem, oBSRdMem and oBSGetPar. That matches the oBS-plus-class-name convention the code already uses. In GetParameter I also drop the namespace prefix, because the method sits inside namespace InfraStructureCmdRsp and BSWrMem and BSRdMem are already used unqualified there. I drop the identity cast as well.

I considered folding the two ReadMem overloads into one shared helper, since they build the same command. That changes structure rather than names and goes beyond this cleanup, so I leave both overloads with their own locals. Renaming the class names themselves is out too, because other code probably refers to them.

I need to check a few edge cases. Every renamed variable is local, so no other file depends on these names and nothing outside this file needs to change. I have to rename every use inside each method, including the indexer assignment in the WriteMem loop and each SendCommand call; a missed one would fail to compile rather than misbehave. Removing the namespace qualifier is only safe if no other BSGetPar type is in scope that would make the short name ambiguous. The compiler will tell me, but I'll check the usings. Removing the cast cannot change overload resolution, because the parameter is already BS_PARAMIDENUM.

Since behaviour should be identical, a test should confirm that nothing observable changed. WriteMem should still send a BSWrMem carrying the given MemType, StartAddress, byte count and bytes, and return true. Both ReadMem overloads should still send a BSRdMem with the same fields and fill or return the response as before. GetParameter should still send a BSGetPar whose ParamId equals the argument and handle a null or empty response the same way. Comparing the sent frames before and after through a mocked transport would pin this down.